Several runtime helpers misbehave, and the test suite should pin down the fixed behaviour. A point's CSV row separates its values differently from its header, so the columns do not line up in the exported file. A summary record announces a change while its percentages are still the old ones. A timeout handler that runs longer than one tick can be raised more than once. A Halcon tool whose script failed to load hangs forever on a plain procedure run instead of answering. Each of these should be covered by a test.

I am adding tests next to the existing CSV-writer and timeout tests. The current behaviour has four faults. CustomizedPoint.GetCSVData joins X and Y with ';', while the header is split by ','. A row therefore lands in one column under two headers. In SummaryRecord.AddSingleRecordResult, the percentages are recalculated outside the lock, after the Amount event has already fired, so listeners read stale PercentStr values. TimeOutHelper invokes OnTimeout before calling Stop. A handler slower than one tick lets the timer fire again while the handler is still running. HDevEngineTool's non-tuple RunProcedure waits on _handleAfter with no limit. When loading fails, no worker ever starts, so that wait never ends.

The fixes follow the code's own hints. The data separator becomes ',' to match the header. The percentage calculation moves inside the lock, and a PropertyChanged for RecordsList is raised once the percentages are new. I prefer that to relying on the per-record Amount event. Stop now runs before the handler. RunProcedure clears _halconResult and only waits when _isRunning is true, so a disposed or unloaded tool returns null at once instead of returning a leftover result. The tuple overload still times out as before.

The tests need to pin down the observable outcomes. For the point (1.5, 2), the row must have as many comma-separated fields as the header. Adding "A" with num 3 and then "B" with the default count (probably 1) should end with "75.00%/25.00%" as the last announced state. For the timeout, the handler sleeps 1500 ms. After it first fires, the test waits 2500 ms more and checks the count is exactly one, keeping the existing check that it fires no sooner than 900 ms. For Halcon, a tool built on a missing .hdvp must return null within 5000 ms. That last test needs the Calnoren.Common.Base namespace imported.